The colour marker dialog does not start on the marker the user already set on a player. Opening it for a player should preselect that player's current marker, if there is one, so that the choice saved on close reflects a real change.

The dialog's view model has Player, GameType and AvailableColorMarkers. Its close logic stores a marker only if one is selected, and when a marker existed at open, only if its Id differs from that initial marker. Nothing builds the view model for a player and loads that initial marker, so the comparison has nothing to go on. I want a constructor that takes the player, game type and available markers. It gets IColorMarkersProvider through Workflow.Get, as other services are probably resolved, so callers don't need to carry the provider. It then reads GetMarkerSetByUser(player) into initialColorMarker and uses the same value as the starting colorMarker.

GetMarkerSetByUser returns null when the user has set no marker. In that case the dialog starts with no selection, and the close rule stores only what the user actually selects. The constructor also hooks PropertyChanged to ListView_ColorMarkers_SelectionChanged so that selection changes reach the existing handler. Callers that create the dialog probably need to switch to this constructor, and that still needs a look. A test with a stub provider should check two cases: a player with a marker opens with that marker selected, and a player without one opens with nothing selected.